The range-setting calls in the graph window pass bare numbers (1 and 2) to say what kind of range change is meant. A reader cannot tell what they mean without opening GraphSetRange, and one comment gets it wrong: it says 1 "restores the full extents", when 1 actually means the current range is saved to the history first. The calls should say plainly what they do, the comments should be accurate, and behaviour should stay the same.

Today GraphSetRange takes an int for the adjustment kind. The drag-zoom handler, the range-tab apply button, bnRangeFix and menuZoomExtents_Click all pass 1, which pushes the range in force onto the previous-range history so the change can be undone. menuZoomPrevious_Click passes 2, which goes back to the previous range. The meaning lives only in comments, and the comment in menuZoomExtents_Click describes 1 as if it were "restore full extents". In fact the extents come from the range argument, G[ActivePane].AxisExtents, and 1 only decides whether the history is kept. That mix-up is the real hazard. Someone reading it could pass 1 where they meant something else.

I'll use the named RangeAdjType values at each call site: SaveCurrentRange for 1 and PrevRange for 2, cast to int. I'm keeping GraphSetRange's int parameter for now. Changing the signature to take the enum would be cleaner, but it would touch the function body and every caller at once. Any other callers I haven't checked still need a look before that. The cast means each member must keep the same numeric value the old literal had, so I'll confirm SaveCurrentRange is 1 and PrevRange is 2. I'll also rewrite the comments around these calls to use the names, and fix the extents comment. No behaviour should change. A check should confirm that a drag zoom, a typed range, bnRangeFix and Zoom Extents can each still be undone with Zoom Previous.